Every test class makes its own temporary data directory for the player or engine. Some borrow one from the lifecycle tests, and some define their own copy. Several also hand-write the tutorial/progress save file. This setup should live in one shared place, so that tests stop depending on an unrelated test class and stop duplicating the same save-file boilerplate.

Right now LifecycleTests exposes a public static NewDataDir that makes a "skidz-" GUID folder under the temp path. TutorialTests, CoreTests, CrashTests, RaceTests and EngineBootTests all reach into it. ServerTests has its own private copy with a "skidz-server-" prefix. MenuTests builds its own directory and writes save_BUCKET_PROGRESS.json. Several other tests also write that file by hand after creating the folder. Coupling everything to a test class is odd, and the save-file line is repeated with only the JSON changing.

I'll put NewDataDir on PlayerRun, since most callers already use PlayerRun to run the player against a data dir. I'll give it an optional progress JSON that, when present, is written as save_BUCKET_PROGRESS.json. With no argument it must only create an empty directory, so the engine-only tests that set SKIDZ_DATA_DIR behave exactly as before. Then the copies in LifecycleTests and ServerTests go, MenuTests.Dir becomes a one-liner, and every call site switches over. This is a pure refactor. No new test is needed, and the existing suites passing unchanged is the check.